Every game scene builder repeats the same two pieces of UI by hand: the prop dialog (title, "Pay stars", "Watch a video", "Close") and the pause panel (music toggle, resume, restart, home wired to PauseController). The copies have already drifted between scenes, with different button orders and, in one scene, a "Replay" button where the others say "Restart". These should be built one way everywhere so the scenes stay consistent. Games must keep their own callbacks and, where one exists, their own dialog title.

In this scene builder I create the "PropUse" object inline under the canvas, inactive. It has a localized "Use the prop?" title and three buttons wired to play.Prop_Click_1, Prop_Click_2 and Prop_Click_0. The "PauseGame" panel is built inline too. It has an inner "Panel", a PauseController added with AddComponent, and its MusicIcon, MusicCloseIcon and playmanager fields set one by one. The buttons come in the order Music, Resume, Restart, Home. Other scenes have near-identical copies, but they differ in small ways. One adds the controller with Add<PauseController> and the playmanager pair, one orders the buttons Home/Restart/Resume, and one names a button "ReplayButton".

I want two shared helpers in the partial Scenes class, one for each piece, that return the root GameObject so callers keep their propUse and pause variables. The prop dialog has to take its three callbacks as parameters, because one game wires propUser_1, propUser_2 and propUser_close instead of the Prop_Click_* methods. It also needs an optional title that defaults to "Use the prop?", since one game asks "Load a 2048?". Passing the whole play object would not fit those cases. The pause panel can take the play controller directly, because the wiring is identical everywhere.

For this scene the resulting hierarchy should keep the same names and button order, so nothing about it should change. Setting playmanager through Add<> rather than a separate Set is probably equivalent, but that is worth confirming. The other scenes change: their button order and the "Replay" label become uniform. A test should check the child names, order, titles and onClick targets under PropUse and PauseGame in each scene.